The upgrade list shows the wrong buy state. When a row opens, affordability is judged before its price is known. After buying a level, the row keeps the old verdict until gold changes again. Each row should always compare current gold with the price it displays.

In the setup of UpgradeUI, the else branch calls CheckGold with GameOption's gold and registers CheckGold as a gold handler. The price is only computed after that, from the stored level, and only then written into goldStr. So the first check runs against whatever the gold field held before. OnClicked works out the next level's cost and calls Upgrade, but it never re-checks. The button therefore reflects the old cost until some later gold change fires the handler.

The fix is to call CheckGold right after the price is assigned, both at the end of setup and in OnClicked before Upgrade. I keep the handler registration where it is, since later gold changes still need it. The setup check now also runs in the max-level case, where the button is already hidden. What CheckGold does to other UI there still needs a look. UpgradeTargetUI has the same ordering problem and gets the same change. A test should pin down that a row whose price exceeds current gold shows as unaffordable straight after opening, and again straight after a purchase raises the price.